Saving the log file fails silently. If the write throws (a locked file, a folder without write access), the window title still changes to the new file name and the "saved" message still appears, so the user thinks the log is on disk when it is not. The error should be shown, and the title and success message should appear only after a real save. Cancelling a Save or Save As dialog should also leave the remembered file name as it was. Separately, closing the main window while it is minimized stores a minimized state and bad position, so the next launch restores wrongly; it should reopen normally at its last size and place.

Today SaveLogFile wraps the write in a try with an empty catch, and its own summary says callers go on as if the write succeeded. They do. In the mniSave and mniSaveAs cases the code calls SaveLogFile, then takes the file name after the last backslash for the title bar, then shows the ReportSaveLogFile message. None of this checks whether the write worked, so a failure looks just like a success. The fix is for SaveLogFile to report its outcome, and for each caller to stop before the title and the message when the save failed.

I'll keep SaveLogFile's void signature and store the outcome in a private field, m_logSaved. The method sets it to false on entry and to true after the write finishes inside the try. A bool return would be cleaner, but with the field every existing call compiles unchanged, and each of the three call sites in the menu handler reads the flag right after the call and returns early if it is false. The catch now keeps the exception and shows ex.Message in an error box titled DbMailAdmin. The user learns why the save failed, and the callers do not each need their own handling. I'll update the summary so it no longer claims callers proceed regardless.

The cancel paths have a related problem. mniSaveAs overwrites sfSaveFile.FileName with the NameLogDefaut string before opening the dialog, and on cancel it leaves it that way. After that, a plain Save would probably write to the default name, not to the file the user was working with. I'll save the previous FileName before changing it and put it back in an else branch when the dialog is not accepted. In mniSave, the branch that opens the dialog (reached when no name is set yet) should clear FileName on cancel. That way the next Save still asks for a location instead of writing to whatever name the dialog was last given. I still need to check what that branch puts into FileName before the dialog opens.

The closing problem is in MainFrom_FormClosing. It writes WindowState, Left, Top, Width and Height to the registry as they are. When the form is minimized those are the minimized values, so the next start would restore a minimized window with nonsense coordinates. When minimized, I'll save FormWindowState.Normal and take the four numbers from RestoreBounds. Otherwise the current values are saved as before. I'm leaving the maximized case alone. The EndSession call after these writes stays as it is.

Edge cases: a read-only existing file is already handled by clearing the attribute before writing, and the flag only becomes true after WriteAllText. If that attribute change or the write throws, the flag stays false and the error box appears. Because the flag is reset at the start of every call, an earlier success cannot make a later failure look like a success.

Tests should check that a save to a location that cannot be written shows the error and leaves the title and file name as they were, with no success message. Cancelling Save As should keep the earlier file name for the next Save. Cancelling the first Save should make the next Save prompt again. Closing while minimized should store Normal state and the restore-bounds geometry.